In the title-block category tree, deleting a category that has linked title-block files is only refused correctly if the category was reached by a mouse click on its node. If it was selected another way, such as by keyboard, the delete check can miss those files. The refusal should depend on whatever node is currently selected, however it was selected, so linked data is never orphaned.

The test helper Select presumably simulates a node click, which fires the form's click handler, and that handler probably loads the clicked category's title-block files into the state that MenuItem_CatageryDel_Click checks for linked data. When a node becomes selected without a click, for example through the keyboard or by setting tree.SelectedNode, that state probably stays stale. The delete check then sees no linked files, or another node's files, and may let the deletion through. The form code needs a look to confirm where that list is refreshed. I would rather have the delete handler work out the linked files from the currently selected node's category when it runs than also hook keyboard selection events. That way any path to a selection is covered, including ones that do not go through the tree events.

For the test, I set tree.SelectedNode directly on node 2 instead of calling Select. The expected messages stay the same: the root-node refusal, the has-children refusal, then the linked-data refusal. Category 2 must also remain in TitleBlockCategory_GetListAll. This pins down that the refusal no longer depends on a prior click.